The diagnostics facade no longer builds because the direction enumeration it relies on now uses different member names. The argument parser for the test direction has to use those names again, so that VERT, HOR, AXIAL, X and Y still set the same directions as before.

The parser for the direction argument upper-cases the input and maps five tokens to DirectionTypes values. Anything else, including a missing value, throws. The members it names (Vertical, Horizontal, Axial, X, Y) no longer match the enumeration. Elsewhere the same enum's unset marker is DirectionNone, not NONE, and TestType's is Unknown. So the shared types now use the Direction-prefixed names: DirectionVert, DirectionHor, DirectionAxial, DirectionRadX and DirectionRadY. The X and Y tokens become the radial members.

I rename the references rather than adding aliases or changing the tokens. The command-line surface and the throwing default stay exactly as they are. Other files also use these enums and probably need the same sweep, so I should check with a full build. A test should give each token, in mixed case, and check the Direction it sets. It should also check that an unknown token or an empty one throws. The Direction setter rejects a second assignment unless the current value is DirectionNone, so each case needs fresh parameters.